Appending text to a novel chapter whose text file is missing or unreadable reports success anyway. The existing chapter text ends up lost or overwritten. The append should fail visibly and leave the chapter's stored content alone instead of writing a fresh file with only the new text.

The read helper opens the chapter file with a StreamReader, calls ReadToEnd, and closes the reader by hand. If the read fails, the catch only records the message in ERROR. The path helper does the same and then returns turnpath as though nothing went wrong. The calling page carries on and saves the new text, so an unreadable chapter is quietly replaced. The test's "续传成功" message is probably what shows up. Wrapping the reader in a using block makes sure the file handle is released even when ReadToEnd throws. Adding a rethrow after ERROR is set in the path helper's catch stops a bad path or failed step from returning a value that looks valid.

The same rethrow goes into the matching catch blocks in the other novel pages. The add page also checks that ERROR is empty before SaveNovel2TXT, and it tests the raw book_content form field for emptiness. I still need to check whether the read helper's own catch should also rethrow. A test should register a section whose ContentURL points at a missing file, post an append, and assert that no success text appears and that no file gets created at that path.